The doc comment on the Commands class says its extra commands come "besides PLAN.md's commands". That points readers to another document instead of telling them plainly. The comment should list scroll, hold, flick and screen on their own terms, with no outside reference.

The summary on the static class Commands describes the player's command format. It covers one command per line, lines starting with # skipped, frames of 0.02 s, and NAME or NAME:N targets, with "X,Y" screen pixels allowed for tap, drag and scroll. It then introduces four commands as being "besides PLAN.md's commands". That phrase makes the comment depend on a planning document. If PLAN.md changes or isn't at hand, the reader can't tell what it means. The comment should stand alone.

I'll drop only that lead-in and keep the descriptions of scroll NAME DELTA, hold NAME SECONDS, flick NAME NAME and screen WIDTH HEIGHT as they are, then reflow the lines. The result does lose the hint that tap and drag exist in the wider command set. The earlier sentence about tap, drag and scroll taking coordinates still names tap and drag, so I'll leave it. This is a comment-only edit, so behaviour doesn't change and there's nothing to test.